The constant that holds the PlayerPrefs key for the last daily-bonus date is named `_dailyBonusStrin`. That looks like a truncated "String" and says nothing about what the key stores. Its siblings are `_dailyBonusDaysCount` and `_dailyBonusClaimed`, which are clearly named. This one should get a name that describes its meaning, so the daily-bonus code reads consistently. Players' saved data must keep working exactly as before.

Right now the daily bonus script reads and writes the last-seen date through `GlobalVariables._dailyBonusStrin`. On first run it stores `DateTime.Today` under it. On later runs it parses the stored value and compares it with today's date. It also writes today's date back at the end of `Awake`. The name is misleading and clashes with its neighbours. I'll rename the constant in `GlobalVariables` to `_dailyBonusDate` and update all four uses in `DailyBonusScript`: the `HasKey` check, the `GetString` parse and both `SetString` calls.

The important constraint is the string value itself. It stays "DailyBonusDate", so existing saved PlayerPrefs entries are still found and no migration is needed. Changing the value would silently reset every player's streak, because `HasKey` would fail and the first-run branch would run again. Since it is a `const`, any other references elsewhere in the project stop compiling until they are updated. I still need to search the project for other uses of the old name, and the compiler will catch any I miss. Behaviour doesn't change, so the main test is that a device with an existing stored date still continues its day count rather than starting over at 1.